The join builder helpers for a mapped target are named JoinQueryBuilder_TargetIsMappedSourceIdDynamic and ...SourceIdMapped. "Id" is a typo for "Is", so the names read wrong and sit badly beside their siblings. Correct the spelling everywhere they are defined, called or logged, with no change to behaviour.

The two internal static methods on JoinQueryBuilder build the join SQL when the target is mapped and the source is either dynamic or mapped. Their names say "SourceId" where the pattern clearly means "SourceIs", matching "TargetIsMapped". In ActivityQueryManager the else-branches call both of them with named arguments. Other callers in the resources, global resources and tasks query builders use positional arguments. One of them also writes the old name into a Logger.Info message.

A plain rename is the whole fix. I see no value in keeping obsolete forwarding aliases, because the methods are internal. The names appear in at least two JoinQueryBuilder definitions, one taking a tenantId and one without it. Both need the rename, and so does every call site, including the log string, so a text search for "SourceIdDynamic" and "SourceIdMapped" should come back empty afterwards. The parameters and bodies stay the same. No new test is needed. A successful build would confirm the rename is purely cosmetic.